On the time-out results screen, the next-level and menu buttons can be tapped as soon as the panel opens, before the board and the coins have finished showing. A quick tap skips the elimination. The buttons should appear, and accept taps, only after that opening sequence.

In the time-out panel's hierarchy, "nextLevelButtonsObject" and "menuButtonsObject" are top-level groups. Each has its own children: the container with "nextLevelButton", "nextLevelText" and "giveUpButton", and "menuButton" with "retryFreeModeButton". Nothing sits above them, so whatever the panel does to "buttonsRectTransform" during the opening sequence probably has no effect on them. They stay visible and tappable right away. I'll make both groups children of "buttonsRectTransform", so hiding or sliding that single transform covers every button. That beats gating each button separately. I still need to check that the panel logic actually delays "buttonsRectTransform" until the board and coins are done.

Tests should confirm that shortly after "[TimeOut]" appears, neither "nextLevelButton" nor "menuButton" is on screen and tapping them reports "no button". After the full wait, the buttons line should list the right set, both for a won round and for a failed round with only "menuButton". Any existing test that taps "menuButton" right after closing the results will need to wait for the slide-in first.